After accepting a gambled equipment piece, the test checks the equip storage, the hero's sprite and that the popup closed. It never checks that the equipment tab's row for that slot shows the new piece. A stale row would go unnoticed, so the test should cover it.

The gamble test confirms that dm.m_vEquipStorage for gamble.eType holds the new index. It checks that the hero sprite under Main/CharacterParent/Hero uses the sprite name from dm.GetEquipDataSpriteName, and that no EquipGamblePopup is left. The equipment tab's cell for the same slot is never looked at. If the cell kept showing the old piece, the test would still pass, even though the player would see the mismatch right away.

I'll add a check that finds the cell through the existing Cells path prefix plus gamble.eType. It reads the EquipCellScript's Equip2DSprite.sprite2D.name and compares it with the expected sprite name. The row probably refreshes in its own update and not at the moment the popup closes, so an immediate check could be flaky. I'll wait briefly with game.Wait(0.1f) first and note in a comment that the row updates from the next frame on. Only the test changes.